ScienceUpgradeItem still reaches services through the old static entry points on App (App.Run.Config and App.Run.UIManager.MsgTrigger). The rest of the UI items are moving to the App.Instance managers. This item should follow suit so the old accessors can be retired without it breaking.

ScienceUpgradeItem does two things through the old accessors. It looks up the tech configuration for Info.ID through App.Run.Config.GetTechConf, and it sends a ScienceUpgradeItemInfoMsg carrying Info through App.Run.UIManager.MsgTrigger.SendMsg. The sibling items (SoldierUpgradeItem, SoldierItem, BagItem) are being switched to App.Instance.configMgr and App.Instance.GUIFrameMgr.MsgMgr in the same sweep. If this file keeps the old paths, it pins App.Run alive. It also risks reading from a different config source or message bus than its neighbours.

The change is a straight substitution. GetTechConf keeps the same argument, and SendMsg gets the same message object. Sprite, label and lock handling stay as they are. I'll mirror the names the other files use exactly, so there is one access pattern everywhere, rather than adding a local helper or cached field. I should still check that configMgr exposes GetTechConf, since the other files only show GetWarriorConf and GetItemConf. A test should confirm that the tech icon still renders and that the click message still reaches its listener through the new message manager.